On a serial XCP box, connecting is unreliable. A box that is asleep does not answer a single CONNECT. Sending CONNECT again after each wait does not wake it either. The generic Connect, Disconnect and IsAlive calls also do nothing useful for this device class yet. Separately, the seed request always ends in a receive timeout because it waits for a longer answer than the box sends. The goal is that Connect wakes the box and returns its connect info, Disconnect and IsAlive work through the normal interface, and the seed request completes.

Today XCPConnect runs a loop of up to Math.Max(1, iCommandCounter) CONNECT attempts. Each attempt is a full XCPCommand: it sends the frame, waits for the 8-byte answer, and breaks on the first success. A box that only wakes after several CONNECT frames arrive back to back never sees that burst, because every try waits out the read timeout before the next one goes out. So I want the count passed down to XCPCommand, which should write the command iCommandCounter times in a row and then read the answer once. XCPCommand probably needs an overload that takes a repeat count. That overload has to clamp zero or negative counts to one, the way the old loop did; I still need to check that. The connect info is still parsed only when there is no error and r.Length >= 8.

This rests on the serial TransferRawPacket in the other class. It used to return NOT_IMPLEMENTED and now writes to the port and reads within iTimeoutRead. It also cuts a read short on a [2][0xFE][code][sum] error frame and reports RECEIVE_ERRORPACKET. With that in place, the base overrides can be filled in. Connect calls XCPConnect with oConnectMode and stores the result into SConnectInfo. Disconnect calls XCPDisconnect. IsAlive reuses CONNECT, so a liveness check also refreshes SConnectInfo, and I accept that.

The seed request asks for 8 answer bytes, but the box sends 6: the PID, the seed length and a four-byte seed. The read therefore runs into RECEIVE_TIMEOUT. Asking for 6 fixes that, and the existing r[1] length handling stays as it is. Tests should check three things. A six-byte seed answer must succeed with no timeout. XCPConnect with a counter above one must write that many CONNECT frames before a single read. An error frame during connect must come back as RECEIVE_ERRORPACKET with its code.